The inbox tests only exercise the path where a player without an id types a name into the name popup and confirms. The popup also offers a Facebook sign-in, and nothing checks that route. If it breaks, a player who chooses Facebook from Home's mail button might never get an id or reach their mail. I want a test where a player without an id signs in with Facebook from that popup. It should show that the popup closes, that the player's id becomes their Facebook user id, and that the inbox then opens.

The existing inbox test runs the whole flow inline. It clears GAMESTATE.user_id, calls ComeHome, finds the MailHome, invokes btnOpenMail, asserts that the UIInputName popup is active, sets inputName.text, waits a frame, presses btnOk, and goes on to the mail rows. A Facebook test needs the same opening steps up to the point where the popup is showing. Copying them would give two sequences that can drift apart.

I'll pull the opening into a small static helper. It returns the input popup and hands back the MailHome through an out parameter, because both tests press btnOpenMail again later. The frame wait moves into the helper, ahead of any interaction, so both tests start from a settled popup. Setting the name text stays in the original test, since only that path uses it. The rest of the original test stays as it is.

The new test invokes input.btnFacebook and waits with EngineLoop.RunUntil for the popup to deactivate, because the login probably completes asynchronously. It then checks that GAMESTATE.user_id equals Facebook.Unity.AccessToken.CurrentAccessToken.UserId, which ties the id to the token rather than to a literal. Finally it presses btnOpenMail again and waits until the PopupBoxInbox singleton is active. That confirms that once the player has an id, the mail button goes straight to the inbox instead of asking for a name again. The test environment probably needs the Facebook SDK to yield a current token; I still need to check that the ServerTest setup provides one.